The CompareTo implementations on the supervisor record types (the user info, user/group pair and supervisor data records) are full of dead conditional expressions. Each looks like `x >= 0 ? x : x`: it is copied into a second local and then tested. The result is always `x`, but a reader has to stop at every one and wonder whether a sign flip or clamp was meant. These are the ordering routines for users and groups, so I want them easy to audit. Please strip out the no-op indirection and leave the ordering results exactly as they are.

Every CompareTo overload in these record types has the same chain. It compares a field, turns the result into -1, 0 or 1, or takes it straight from string.CompareOrdinal or FSharpList.CompareTo. It then assigns that value to a new local through `n >= 0 ? n : n`, tests the new local against zero, and returns it when it is nonzero. Both branches of the conditional give back `n`, so the extra local always equals the one before it. The pattern shows up in the plain and IComparer-taking CompareTo of the user-info record, the user/group pair record and the supervisor list record. In the user/group pair record it appears twice per method, once for the first field and once for groupId.

Nothing is wrong in behaviour. The trouble is readability. The conditional looks like it should matter, perhaps a negation or a clamp to -1 or 1, and anyone checking that the ordering is antisymmetric has to prove to themselves that it does nothing. The comments in these methods make claims a reviewer will want to check against the code. One says usernames compare ordinally, so "Zed" sorts before "adam". Another says false sorts before true for isAdmin. A third says shorter list prefixes sort first. Those checks get easier once the dead step is gone.

The plan is to test the original value directly and return it, dropping num7, num9, num13, num3 and num5 where they are no more than copies. I leave the `num4 - num5` style three-way computation alone on purpose. It is a real step that normalises the field comparison to -1, 0 or 1, and it does not overflow the way a plain subtraction of two ints could. Swapping it for int.CompareTo would change nothing in the result, but it widens the edit beyond what is asked, so I keep the current form. I also keep the later locals such as num8, num10 and num12 with their current names rather than renumbering. That keeps the two overloads of each type visibly parallel, and I don't want to disturb code beyond what this change covers.

The edge cases are the ones the conditional seemed to care about: negative results. CompareOrdinal can return any negative or positive int, not only -1 or 1. The old code passed those through unchanged, and the new code does the same, so callers that only look at the sign see no difference. Equal fields still fall through to the next tie-breaker, and in the end to compareUserInfoRest or compareUserInfoRestWith, to the isAdmin comparison, or to the final groupInfoList comparison.

Nothing outside these methods should need to change, since signatures and results stay the same. The same kind of redundancy cleanup, dropping casts that are not needed, probably belongs with this, and other generated comparers in the project likely still need a look for the same pattern.

A test should pin the ordering down. "Zed" should sort before "adam". The result should be negative or positive when the first integer field differs either way, and when groupId breaks a tie. For isAdmin, false should come before true. A list that is a prefix of a longer one should come first, and an empty list before a non-empty one. CompareTo should return 0 when all fields are equal. Running each case through both the plain overload and the IComparer overload with the generic comparer checks that the two stay consistent.